The AllSelected change handlers in the ROI and movie-ROI DTOs build a throwaway DTO instance and then immediately overwrite it with the cast sender. That is wasteful and misleading to readers. The handlers should just use the sender directly, with selection counting unchanged.

Both handlers react to "AllSelected" property changes. Right now each one first calls new RoisDTO() or new MovieRoisDTO() and then reassigns the variable to sender as the same type. The first object is never used. Still, constructing it may run whatever the constructor does, which probably includes allocating collections, and it suggests to a reader that a fresh instance matters. I'll declare pipeRois straight from the as-cast and leave the numberSelected and numberMSelected counting logic untouched.

The same pattern sits in the titles and distance-graph DTOs. I'm cleaning those up alongside this, giving the variables and handlers names that fit what they hold. The null behaviour doesn't change: if the sender isn't the expected type, the dereference throws just as before, so I'm not adding a guard. A test should toggle AllSelected on child DTOs, including the partly selected null state, and assert that the selected counts match the current behaviour.